The constructors for the connect-text and multiple-answer actions set the title's default alignment with a bare number, 5, and their doc comments echo that number. A reader cannot tell which alignment that is. The default should be expressed and documented in terms a reader understands: middle-right text. Stored values and loading behaviour must stay exactly as they are.

Both SE_actionConnectText and SE_actionMutipleAnswer assign m_title.m_fontAl = 5 in their constructors, with a comment that only repeats "alignment 5". m_fontAl is an int, and its values probably follow Unity's TextAnchor ordering. In that ordering 5 is MiddleRight, so I can write (int)TextAnchor.MiddleRight. The stored integer stays identical, which means serialized stories and their byte layout do not change. I'm keeping the field as an int instead of changing its type, because other code and writeBytes/readBytes likely treat it as an integer. Changing the type would widen the change for no gain. I'll reword both doc comments to say "middle right".

While I'm in the file, the else branch in SE_actionShowImage's time reading stores br.getInt() in a temporary just to divide it by 1000.0f. I'll fold that into one expression. The behaviour is the same because the int is still divided by a float. A check worth having is that a new instance of each action has m_fontAl equal to 5, and that a show-image time round-trips unchanged.